The first-person grip code repeats the same measured numbers as bare float literals in several places. These include the left grip anchor position, the right anchor height, the stock top-surface height, the centimetre-to-mesh divisor and the default lift. Changing one measurement means finding every copy by hand, and the copies can silently drift apart. Each measured value should be defined once, under a readable name, and shared everywhere it is used.

Right now PalmSeat checks the authored left grip against a hard-coded vector (0.084919, -0.14354299, 0.077723). It computes the top-mode center.y from 0.12167752 plus ExtraCm / 80, and it logs stockP90 using that same 0.12167752 typed again. Fit repeats -0.14354299 in its first-person floor check, alongside -0.042305492. Fit also holds its own 5.888967 default lift, and Plugin binds GripLiftCm with a second literal 5.888967. These are one set of measurements spread across three files. If anyone edits one copy and misses another, the guard, the placement and the log disagree.

I'll move them onto Grip as named constants: LeftHandMeshX, LeftHandAnchorMeshY, LeftHandMeshZ, RightHandAnchorMeshY, StockUpP90MeshY, CmPerMesh and DefaultLiftCm. Each call site then reads the named value. Fit.DefaultGripLiftCm stays as an alias pointing at Grip.DefaultLiftCm, so existing references keep working. Another option would be reading from Fit's constants, but Grip already owns Mode and ExtraCm, so it is the natural home.

The values must stay bit-identical. That includes the 80 divisor, which has to remain a float so integer division cannot creep in. The ShiftGlobal branch's 0.27999997 and the 0.0002 and 0.025 tolerances stay inline, since they aren't part of this set. A test should confirm that center.y for ExtraCm 0 and mesh2GlobalMaximum 0.05 is still about 0.0717, that the grip guard still passes, and that the config default is unchanged.